The status command prints the wallet's coins and gems and the run's figures, but it says nothing about the consumable items the player holds. After buying ahead items or a resurrect in the store, there is no way to confirm what the player now owns. The status output should list those item counts too.

Today the status routine in Commands prints the view stack, a wallet line built from PlayerData.currency and PlayerData.gems, the run figures and any open dialog. PlayerData also keeps counts for utilsAhead1000, utilsAhead2500 and utilsResurrect, but none of them reach the console. With the scene now setting up a gem-priced resurrect purchase and a BuyResurrect button in the store, those counts are what show whether a purchase worked. I'll add a single line just after the wallet, labelled "items", giving ahead1000, ahead2500 and resurrect in the same "name value" style the wallet line uses. I'm not pulling the numbers through the store or mapping objects, because reading the PlayerData fields directly matches how coins and gems are already read.

A test should buy a resurrect with gems and then check two things: the gem count on the wallet line has dropped by one, and the resurrect count on the items line has gone up by one. It should also buy an ahead item with coins and check that the matching count rises.